The stacker crane view's handler for loading motion data creates a Form_DataSetSelector dialog and never disposes it. Each time it runs, that form's window and its resources are left alive until the finalizer reclaims them. The selector should be released once the chosen data set has been loaded, even if loading throws, so repeated use does not build up leaked dialog resources.

Right now the handler news up a Form_DataSetSelector inside a try block. It sets _FileExtension to "csv" and sets _HideFileNameStart and _HideFileNameEnd. Further on, a loader gets this.LinkObject as its AnyDriveObject and calls LoadGeneralData with selector._SelectedDataSet. Nothing ever calls Dispose on the selector. If the form is shown with ShowDialog, closing it only hides it, so its handle and child controls stay alive until the GC eventually finalizes it.

I'll wrap the selector in a using block inside the existing try. That way it is disposed when loading finishes and also when an exception is thrown, and the catch still sees the exception. I'll keep the load inside the block because it reads selector._SelectedDataSet. Capturing that value earlier and disposing sooner would work too, but the using block is simpler. The encoder loader dialog in the other applications view gets the same treatment, and other uses of Form_DataSetSelector probably need a look. A test can check that the selector is disposed after both a successful load and a failed one.